The turbo display code repeats a lot of leftover clutter. The Holset-style turbo cases wrap values that are already doubles or strings in extra conversions, extra parentheses and a stray doubled semicolon. That makes the minutes-remainder arithmetic and the "Operating Time" text hard to read, and it is copied into several case blocks. Please tidy these expressions so the intent is plain, with no change in behaviour. The "Operating Time: X (Hrs) : Y (Min)" text, the rounding and the model names must stay exactly as they are today, because bench operators read these values directly.

Several Holset-style cases in the turbo switch do the same thing. Each sets Holset_Life_Hours from Modbus_Actuator_Time_Life_Min divided by 60. Each then computes Holset_Life_Minutes by rounding the fractional hours to two places, subtracting the whole hours, multiplying by 60 and rounding to zero places, all with MidpointRounding.ToEven. The current expression converts the lifetime minutes to double and divides by 60. It then wraps the result of the inner Math.Round, minus the hours, in a second Convert.ToDouble, and adds parentheses around the division that do no work. The inner Math.Round already returns a double, so that outer conversion is an identity call. It only makes the formula harder to follow, and the comment above it has to explain the formula anyway.

The "Operating Time" line has the same problem. It calls Convert.ToString on a value that is already a string concatenation, and inside that it calls Convert.ToString on Holset_Life_Hours and on Holset_Life_Minutes. Concatenating strings is left-to-right, so the outer grouping and the doubled conversion give the same text as plain concatenation. The TurboComboBoxText[1] assignment for "Cummins HE351VE" also ends in ";;". The second semicolon is an empty statement and is harmless, but it looks like a typo next to a comment saying the names must match case labels exactly.

I plan to remove only what is redundant and keep the evaluation order. The minutes formula becomes Math.Round of (Math.Round(Convert.ToDouble(lifetime) / 60, 2, ToEven) − Holset_Life_Hours) times 60, with 0 digits and ToEven. The one Convert.ToDouble that matters stays: it forces floating-point division instead of integer division. I am not folding the logic into a modulo or a shared helper. A true remainder such as lifetime % 60 would be cleaner, and it gives the same results. The comment's own example shows this: 125 minutes produces 5 via 2.08 and 4.8, and modulo also gives 5 there, and other values match too because the two-decimal rounding shifts the minutes by well under half a minute. Operators would see the same numbers. A helper would reduce the copying, but it goes beyond a cleanup, so I am keeping each case block's text parallel and making the same edit in all four.

The edge cases are mostly about what must not change. The lifetime is a 32-bit unsigned value, and a double holds it exactly, so dropping the extra conversion loses nothing. Midpoint handling stays ToEven in both rounds. Convert.ToString still formats the hours and minutes with the current culture, as before. The case that prints the serial number in upper-case hex is left alone apart from its minutes and Operating Time lines.

Related spots get the same treatment for consistency. In the data-conversion code, the register combinations for serial number, part number, power cycles and lifetime already build a uint through the (uint) shift, so the surrounding Convert.ToUInt32 is redundant. The same goes for the switch on register 123's low byte and the exhaust RPM and firmware copies. The manual-command write and the UpDown value assignment also lose casts that probably are not needed. I still need to check those field types so each line compiles without an explicit conversion.

A test should pin the displayed strings for a few lifetime values before and after the change. The case to include is 125 minutes, which should read "Operating Time: 2 (Hrs) : 5 (Min)". It should also cover zero, an exact multiple of 60, a value where the two-decimal rounding lands on a midpoint, and a lifetime large enough to need register 48's high word. Selecting "Cummins HE351VE" should still reach its case label.